The Wizard ribbon command cannot find the test harness when the configured HarnessLocation starts with a directory separator, such as a rooted or network path. The leading separator gets stripped, the path no longer exists, and the wizard silently does nothing. Such locations should work.

Today the harness path is built by taking HarnessLocation, calling Trim with the directory separator, and then appending a separator and HarnessExe. The intent is only to avoid a doubled separator, so that "C:\h\" and "run.exe" give "C:\h\run.exe". But Trim strips both ends, so a location beginning with a separator loses it. The resulting path fails File.Exists and the command just returns. The fix is TrimEnd, which keeps the start of the path whole. A path with several trailing separators still collapses to one. I'll update the comment to say why TrimEnd is used.

In the same file, the constructor takes a bare Application. The plug-in passes an Autodesk.Catalyst.Components.Framework.Objects.Application. The short name is probably ambiguous with another Application type in scope here, so I'll spell out the full name. A test should check that a location with a leading separator and a trailing one keeps its leading separator, ends with exactly one separator before the exe name, and that a plain drive path is unchanged.